The RFC 5424 syslog parser does not handle real RFC 5424 messages. Its test feeds it an old BSD-style line. Messages with a version number, ISO 8601 timestamp, hostname, app name, proc and message IDs and structured data should come out with the right priority fields, timestamp and free-text message.

The current test for `ParseToStandartFormat_RFC5424` passes in "<34>Oct 11 22:14:15 mymachine su: ..." and expects a "MMM dd HH:mm:ss" timestamp. That is really the BSD layout that the Draytek path also takes. So the test never exercises an RFC 5424 header. A genuine line like "<165>1 2003-10-11T22:14:15.003Z mymachine evntslog - ID47 [exampleSDID@32473 iut=\"3\"] An application event" has a version token after the PRI, and then space-separated HOSTNAME, APP-NAME, PROCID, MSGID and STRUCTURED-DATA. The parser has to walk those fields in order rather than reuse BSD-style timestamp matching. It must keep the ISO timestamp exactly as written and return only the text after the structured data.

The parser itself probably needs reworking alongside the test. The RFC 5424 test should check that PRI 165 decodes to facility 20 ("local use 4  (local4)") and severity 5 ("Notice"). It should also check that the "-" nil PROCID and the bracketed SD element, with its quoted value, are skipped, leaving "An application event". I also want a Draytek case with a single-digit PRI, <5>, to pin facility 0 "kernel messages" with Notice. That covers the low edge of the PRI range.